The worker's process-launch and bounded-read code relies on single-letter locals that are hard to follow. The same name `p` means a `ProcessStartInfo` in one method and a running `Process` in the next, while `n`, `b`, `o` and `e` say nothing about what they hold. This code controls what a child process sees, how much output is accepted and when a tree is killed, so it has to be easy to review. I want these locals to have descriptive names everywhere, including the similar read loop in the queue client, with no change in behaviour.

Today the builder method creates a `ProcessStartInfo` called `p`, clears its environment and sets PATH, HOME, TMPDIR, LANG and the Git variables, including `GIT_CONFIG_COUNT` set to "3" with three KEY/VALUE pairs. The run method takes that object as `start` and then creates a `Process` that is also called `p`. It drains stdout and stderr at the same time, with stderr capped at min(maxOutput, 65536), and binds the results to `o` and `e`. `WriteOutputAsync` streams stdout into a `CreateNew` file with `b` as the buffer and `n` as the count, and `ReadBoundedAsync` uses `n` in the same way. The dense one-line style makes these names carry most of the meaning, and right now they carry very little.

The real problem is that `p` means two things. A reader moving from the builder to the runner has to check each time whether `p.Environment` is the start info or whether `p.ExitCode` belongs to the live process. I will name the start info `start`, which matches the parameter name the run and export methods already use, and name the running process `process`. The counters become `read`, the byte array becomes `buffer`, and the collected strings become `output` and `error`, so the value passed to `WorkerProcessResult` reads naturally.

I am deliberately not reformatting the packed statements or splitting the methods. That would be a bigger change to review, and it would hide the renames among layout noise. The comments stay as they are, because they already describe the behaviour and none of them mention the old names. Keeping this a pure rename means the caps, the ordering of awaits and the kill-on-any-exception handling stay exactly as they are.

I need to watch for collisions. In `WriteOutputAsync` the local function `copy` already declares a `FileStream` named `output`. `copy` also captures the process, so it will capture `process` instead of `p`. The new `buffer` and `read` sit inside `copy`, and `output` is not reused in that method, so nothing shadows anything. In the run method, `output` and `error` are new locals in their own scope. `process` differs from the `Process` type only in case, which C# allows. In the builder I should confirm that no parameter is already named `start` before I reuse that name for the local.

The queue client has the same pattern: a capped read loop with `int n` feeding a `MemoryStream`. I will rename it to `read` so that every bounded loop in the worker reads the same way. Its length-header check and its `invalid_response` failures stay as they are. I will look for any other `n`/`b` loops in the worker and rename them the same way if they exist.

Since nothing observable should change, the existing tests are the guard, and they need to cover the behaviour rather than the names. They should check that output over the cap throws `output_too_large`, that an export past `maximum` throws `unsafe_export`, that a non-zero exit throws `export_failed`, and that the child's environment contains only the set variables with the Git config count matching its pairs. If any of these checks are missing, adding them before the rename gives me confidence that the rename is behaviour-neutral.